Programs generated on a PC whose regional settings use a comma as the decimal separator are wrong. The WAIT time, the J and L speeds and the X/Y/Z/W/P/R values of each point come out like "1,50" or "-12,500". The robot controller cannot read these numbers, so a program that looks fine is rejected or misread, depending only on the Windows locale of whoever ran the export. Every number in the output should use a point as the decimal separator, whatever the user's culture. Padding, precision and layout should stay exactly as they are today.

In this translator every number is written with the current thread culture. The delay uses statement.Delay.ToString("0.00") and is then padded to six characters. Coordinates and angles use ToString("0.000") and are padded to ten. The three speed lines pass tSpeed and tObjectMaxSpeed through string.Format without a provider. With an en-US culture this gives "  1.50" and "   -12.500", which is what the controller expects. With a culture like de-DE the same calls give commas. The comment above the delay even says formatting follows the current culture, so this behaviour was written down rather than hidden. It is still wrong for a file format whose syntax is fixed.

The other way the code suggests is to set Thread.CurrentThread.CurrentCulture to invariant before translation and put it back afterwards. I don't want that. The translator runs inside the host application, so changing the thread culture could affect UI or other add-ins running on that thread. The fix would also depend on every entry point remembering to do it. Passing CultureInfo.InvariantCulture at each call site is local, and anyone reading the code can see it. So every ToString("0.00"/"0.000") call and each string.Format that formats a number will get the invariant provider. I'll also fix the delay comment and the MaxSpeed comment so they describe the new behaviour and no longer mention culture.

Edge cases: the custom formats "0.00" and "0.000" have no group separator, so invariant output keeps the same number of characters as en-US. That means PadLeft(6) and PadLeft(10) still line up the same way. Some cultures use a different negative sign than ASCII "-", and invariant fixes that too. The speeds go in through {0} with no format string, so they are written unrounded. This assumes tSpeed and tObjectMaxSpeed are doubles, or else already-formatted values; I should check how they are built earlier in each method. The UF/UT values tBasedata and tTooldata also go through string.Format without a provider. They are probably integer indices, where culture hardly matters, but they still need a look. The point name built from Split('P') doesn't involve culture.

This file is not the only one. The other robot-language translators have the same pattern: the delay statements, pose and frame strings, joint lists, and robtarget declarations with quaternions and external axes. They all need the same treatment, or the bug just moves to another controller type. In those files I'll apply the same rule: any formatted double goes through the invariant culture, whether it is a ToString call, a string.Format argument, or an element of a joined list.

I am not changing precision, padding, spacing, the "(sec)" and "mm/sec FINE" text, or the CONFIG string. The only intended difference in output is the separator, and on machines that already use a point the output should stay byte-for-byte the same.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and translate a delay of 1.5. It should check that the line contains "  1.50(sec)". It should then translate a joint and a linear motion whose target has Px = -12.5 and check that X is "   -12.500", padded to ten. A speed with a fraction, such as 12.5, should appear as "12.5mm/sec" in the linear and schema-based moves. Running the same cases under en-US and under invariant culture should give identical strings, which confirms the fix doesn't change the layout. The original culture must be restored afterwards so other tests aren't affected.